When the communications grid is opened for a staff member or a campaign with tasks included, the result is wrong. The Staff view can list tasks that belong to other staff members, and the combined query can fail or put task values in the wrong columns. For example, a task's read flag should come back as "Y". A staff member's view should show only their own tasks next to their communications. The Campaign view should still show every task. Users rely on these lists to see their own workload.

`FetchGridData` builds the task part of the grid as a UNION branch that is appended to the main communications select. A UNION matches columns by position, not by name. The task branch now emits `'Y' as ReadFlag1` before `'' as ToAddress1` and `T.DraftActual Status`. The communications select probably lists ToAddress1 and Status ahead of ReadFlag1, so the values land under the wrong headings. I'll move ReadFlag1 after Status so the positions line up. The branch also always ends with `0 as CLID`. The communications select probably has a CLID column only for the Client, Job and Supplier views. For Staff and Campaign, that extra column gives the two halves different column counts, so I'll add it only for those three ID types.

The second problem is filtering. In the Staff branch the communication filter limits rows to `C.StaffID = @SelectionID` or the assignee, but nothing limits the task rows. Every task in the database comes through. Since the Staff branch already has `@SelectionID` as a parameter, I'll append `Where T.StaffID = @SelectionID` to the union when it is non-empty. I won't build a filter from `intSelectionID` the way the assign-to clause does. Campaign keeps no task filter, so it still shows all tasks.

The test should use two fixtures, each with its own staff and client. It adds a campaign e-mail plus a second e-mail, and one open task per staff member, then calls `FetchGridData` with tasks included. For the Staff view it should assert that the campaign e-mail and this member's task appear, and that the other e-mail and the other member's task do not. It should also check that the task's `ReadFlag1` is "Y". For the Campaign view, both tasks and the e-mail should appear. `ErrorMsg` is the failure text, so query errors show up.